The garage's service payload types carry opaque names such as blb, blc, bey, apw and hz, with fields like ziv and zix. Code that selects a bay, loads garage data or loads a slot robot is hard to read and review. Callers, including the bay-leaving helper, should use readable, descriptive data types.

Today the helper eds in ep builds a blb from the slot, the purchased and rental indices in GarageState, and a rental flag. It creates an ISetCurrentRobotRequest with that selection and wires a ServiceAnswer<blb> that calls onLeft on success, with ErrorWindow.ShowStandardErrorWindow on failure. The logic is fine. The problem is that blb says nothing about what it holds, and the same is true of blc, bey, apw and hz across the garage code. I'm renaming these types rather than wrapping or aliasing them, because an alias would leave two names for one thing.

Since ISetCurrentRobotRequest, SetCurrentRobotRequest, HangarServiceRequestFactory and GarageController all name the payload type in generic type arguments, every use has to switch to SlotSelectionData together. Otherwise the Create, SetAnswer and delegate type arguments won't line up. The constructor argument order and the ternaries in eds stay as they are. A test should confirm that choosing an owned bay and a rental bay still sends the same three values and still invokes onLeft.